The web explorer tests only exercise the main explorer page. Nothing checks the results-free explorer page that users land on when their web menu hides results. I want coverage showing that selecting a location there lists that location's samples, so regressions on that page get caught.

The existing tests in WebExplorerTests log in as ADMIN and drive WebExplorer/LWExpMain.aspx, posting tree-view events and asserting on the rendered HTML. According to the comment I'm writing, LWExpMain redirects users whose web menu hides results to the sample view, LWExpMainSampleView.aspx (026). No test opens that page, so a break in its tree handling or its sample grid would go unnoticed.

I'll keep the same pattern as the neighbouring tests rather than building new helpers. I log in, get the sample view, and post a __EVENTTARGET of Main plus ctl01$MasterTreeView with __EVENTARGUMENT "sel|0_0" to select the first location. The assertion checks that the grid row shows AE00001, Laboratory tap water and Report Queue in adjacent cells. Matching the whole row pins down the sample ID, description and status together, and it also checks their order in the grid. Since this is a test only, no production code changes. I'm assuming the seeded data still places AE00001 under node 0_0, and that is worth confirming.